Update checks that use POST do not work properly: the request is sent without its configuration being applied in time. The content type, credentials and the 3-second timeouts need to take effect for POST as they do for GET, so checks neither fail nor hang.

Right now the method creates the HttpWebRequest, sets Method and, for POST, sends the extra data, which probably means opening the request stream and writing to it. Only afterwards, inside the try, does it set Credentials, ContentType, Timeout and ReadWriteTimeout. HttpWebRequest does not allow header properties such as ContentType to change once writing has started, so for POST that assignment probably throws. Even if it did not, the timeouts would be set too late to bound the connect and the upload.

I will move those four assignments up, right after Method is set and before the POST branch, so the request is fully configured before any data goes out. GET behaves as before, since nothing is written first. The response handling and the inner try stay as they are. A test should run a POST check and confirm that it reaches the response without an exception, with the content type sent, and that an unreachable server fails within the timeout instead of hanging.